The byte-mixing helper ListImage has misleading parameter and local names. The parameters read like a URI and a list of names, but they are actually the input value and its position, so the code and doc comment are hard to follow. Rename them to match their roles, without changing behaviour.

ListImage takes two ints, activeUri and firstNames. It computes a position-dependent amount from firstNames and some constants fetched through LineTableEditorAttribute.AllocateDockingPane. It adds that amount to activeUri and returns the sum as a byte when the sum is at or below a limit, folding it back otherwise. The doc comment even says "the position firstNames", so the names plainly fight the meaning. The first argument is the value being transformed and the second is its position. I'll rename them to value and position, call the intermediate offset, and tidy the comment to match.

This is a rename only. The arithmetic, the AllocateDockingPane arguments and the comparison against the limit all stay identical. Because these are parameters of a private method, callers pass them positionally and probably need no edits, though I should check for named arguments anyway. A test would simply confirm that outputs for a range of values and positions are unchanged.